The seven-poker round test only covers betting card by card, coining in, and checking that bets and history reach the server. Several other actions a player takes at this table are not checked. These are setting the full value, coining out, refreshing cash, folding mid-round, saving, stopping the win count, and opening the history page. Any of them could break without a test failing. Extend the round test so that each of these actions is checked end to end, both on the table display and on the server side.

The existing test drives a CardTable for game "6". It bets card by card until the hand reads 3, 4, 5, 6, then waits for the account history to contain "6". Beyond that point nothing is checked. The round's other controls live on the same root and bar objects the test already holds, so I can keep driving them in the same session instead of building a new table. That keeps the setup cost in one place, and it exercises the actions in the order a player would, after a completed round.

For each action I want to observe a reply, not just a click. After SendFulText(3), the private CurFulVal field should read 3. Coin in should raise mCurChipsCount by 100 over the credit I record first. Coin out should bring it back to that credit and make mCurCashCount equal the account balance. For refresh, I bump the server balance by 500 and wait for mCurCashCount to follow it. Then comes a fold after one bet. I wait for the bet button's alpha to return to 1 and for the server's count of message 4 to reach 5, which probably means the fifth bet sent. After that the fold should grow History["6"] to 2 entries.

A save should grow it to 3 and show mStopWinButoon; the misspelled name is the field's actual name, so I have to match it. Clicking that button should send message 14 once. Last, I build the history page and open it with arguments 6 and 1. Its historyItemsLst should reach 3 items. I use the null-conditional there because the list is probably unset until the reply arrives. Each step waits with Until rather than checking at once, since the replies are asynchronous. Renaming the test makes clear that it now covers the whole flow.